The settings panel and the promoted-game links have no tests. Nothing checks that muting sound survives a restart, that a promo code pays only once, or that rating and sharing open the store and the share sheet. Nothing checks that the cross-promoted game (Fight Kub) pays its emerald reward only once, whichever of its two links the player uses. These paths hand out currency or change saved preferences, so a regression could double-pay rewards or lose a setting without anyone noticing. The suite should cover these player-facing guarantees.

The existing tests in this class already drive the game through the Play harness with clicks, typing and waits. So I can describe each behaviour as a short script of player actions and then read the result back from play.Settings, AudioListener.volume, the harness output and the shared-text record. For sound, I click ChangeSound once and expect volume 0. I call Restart and expect it to still be 0, which proves it was saved and not just set in memory. A second click should bring it back to 1.

For promo codes, the important case is repetition. I type PROMOCODEONE and press Check_promo_code twice. The gold and emerald gains must match one payout only: 1000 gold and 100 emerald. I enter the second code in lower case as promocodetwo, so the check probably has to match without regard to case. The expected total gold is then 101000 above the start. The label should be empty after a check. Rate and ShareDailyKitten should write the Daily Kitten market link to the output, and the shared text should begin with LanguageScript.get_string(2) followed by a store link.

The Fight Kub reward is the subtle one. It is reachable from Panel_InApp and from Panel_promo. In the first scenario I open it from the in-app panel and wait 4. No emeralds should arrive yet, so the reward probably comes after a delay. After a further 1.5 I click both links again and wait 6. The total gain must be exactly 25, so neither the second in-app click nor the promo link may pay again. In a fresh game, clicking the promo link twice should pay 30 once, and the output should include the Fight Kub market link. I keep these scenarios in separate Play instances so saved state cannot leak between them.